Several gameplay scene tests each repeat the same sequence: load the game, wait, then serve a fixed number of customers. Those counts (3 in two tests, 4 in another) are hard-coded copies of each day's goal, so they break silently whenever the goal changes. I want one shared way to play through a full day whose length always follows the economy's current goal.

Right now the tests call Load("GamePlay") and Do("wait 3.2"), then loop a literal 3 or 4 times, calling the protected Serve() and waiting 3.2 seconds after each call. Serve() reads Game.customerOrders[0] itself. The loop counts restate whatever Economy.Instance.Goal is for that day, which is the duplication I want to remove. I'll add PlayDay() to SceneTest. It loads the scene, waits, then counts down from Economy.Instance.Goal. Goal is read once, after the load, so any state a test sets beforehand (Tutorial = false, a later day) is already in effect. Serve becomes private and takes the Order, because no test needs to serve a single plate on its own anymore.

The day-2 test that looped 4 times should still finish the same way, probably because the goal there is 4. Its assertions on DayEndText and EarnedText will confirm that. I'm also making Drag in Commands skip the target lookup when the source can't be found or the name equals the target. The day-end, coin and store assertions stay as they are and confirm the shared helper behaves like the old loops.